The costume popup builds its page-indicator dots with a literal 8 in the setup loop. The comment beside it says this count must match max_table_dot, which the class already has. Because the count lives in two places, changing one without the other would leave the dots and any index into costumeScrolls out of step. The dot count should come from that one existing value, and the comment should say so. In the critical-damage comparison, a local copy of the gap value adds noise and should go. What the popup shows must not change.

During setup, the popup clones the "Normal" page-dot sprite into a runtime UITable under the indicator. The loop is bounded by a bare 8. The comment above it says exactly 8 dots are made "matching max_table_dot", and that indices such as equipedCostumeIndex must stay in 0..7. So the loop and max_table_dot hold the same fact twice. Nothing ties them together except that comment. I will bound the loop by max_table_dot so the dot count has one source. I will reword the comment to say that max_table_dot dots are made, rather than give a count that could drift. The comment still names the 0..7 range. That range fits only while max_table_dot is 8, which is what the old wording implied, so I'll keep it. I will probably still check where else 8 or max_table_dot is assumed, such as in how costumeScrolls is sized or indexed.

The critical-damage block works out critGapPercent: it scales by 0.01, rounds, then scales by 0.1. It then copies the result into critGap and uses only that copy for the zero test, the positive test and both formatted labels. The copy is never changed, so it adds nothing. I will drop it and use critGapPercent directly in the equality check, in the `0f < ...` branch, and in the "+{0}% UP" and "{0}% DOWN" strings. The branch logic, the colours and the progress-bar values stay the same. The exact `== 0f` test is kept as it is.

Neither edit should change anything on screen, provided max_table_dot really is 8. A test should check that the indicator table gets max_table_dot children after setup. It should also check that gap values of zero, positive and negative produce the same label colours and texts as before: "-", "+N% UP" and "N% DOWN".